The R0 and R1 random refresh code passes a bare numeric literal as the exclusive upper bound to the date-time random generator. Readers have to check the digits to see it means the largest signed 32-bit value. The intent should be obvious at a glance, with behaviour unchanged.

When the frame values differ, mR0 and mR1 are refreshed from THGame.mGame.GetDateTimeRandom().Next(-1, 2147483647). The result is cast to uint and formatted as eight hex digits. The existing comment notes that -1 casts to 0xFFFFFFFF. The literal 2147483647 is exactly int.MaxValue, so swapping in the named constant gives the same range. Next's upper bound is exclusive, so int.MaxValue itself is still never returned. I only replace the literal with int.MaxValue and leave the arguments, the cast and the formatting as they are.

I am not widening the range to cover every uint, for example by drawing bytes. That would change the output distribution, and the only goal here is readability. Both call sites should change together so R0 and R1 stay consistent. A test, if any, should pin down that results stay between -1 and int.MaxValue - 1 before the cast, and that -1 still formats as FFFFFFFF.